The service still builds against the old SymeNix FTP and file libraries and the legacy Microsoft.Practices.Unity container API. We want it on the in-house DHAGeneral libraries and a current Unity package, with the same dependency registrations and the same runtime behaviour.

Today the bootstrapper imports Microsoft.Practices.Unity and SymeNix.FTP. It registers IManejoFTP to ManejoFTP as transient, then chains Configure<InjectedMembers>().ConfigureInjectionFor<ManejoFTP>(new InjectionConstructor()). That chain forces the parameterless constructor. The newer Unity splits its types across the Unity, Unity.Injection and Unity.Lifetime namespaces, and it probably no longer offers the InjectedMembers extension. So that line has to change along with the usings. The new DHAGeneral.FTP ManejoFTP has a public parameterless constructor, and IManejoFTP lives in the same namespace, so only the import needs swapping.

I'll pass the empty InjectionConstructor straight into RegisterType, next to the TransientLifetimeManager. That keeps the existing comment accurate and the intent unchanged. The other container-controlled registrations just need the Unity.Lifetime import. Other files that still use SymeNix.Archivos need the same swap to DHAGeneral.Archivos, and the project references need updating too. A test should resolve IManejoFTP twice and check it gets two distinct ManejoFTP instances, both built without error. It should also check that InfoArchivosFTP resolves to a singleton.